When a multirate diagram is compiled in CycleAccurate mode, the template DFIR is loaded with an empty symbol table and with no regard for the build spec's target compiler. This means the template may not match the target the user is actually building for. The CycleAccurate path should load the template that matches the build spec's target compiler. Other modes should keep loading the simulation template.

Right now, in CycleAccurate mode, the template-loading method calls TemplateRepository.GetDfirRootAsync with the name, the diagram, ReadOnlySymbolTable.Empty and a fresh CompileCancellationToken. Every other mode goes through GetSimulationTemplateDfirRootAsync. Nothing about the build spec reaches the repository, so the template has no tie to the target compiler. I want to switch the CycleAccurate call to GetTargetDfirAsync and pass the name, the diagram, a fresh token and BuildSpec?.TargetCompiler. BuildSpec can be null, so the target compiler may be null as well. How GetTargetDfirAsync handles a null compiler still needs a look. I also need to update the doc comment so it no longer says the template gets an empty symbol table. The existing promise should stay: the method never returns null and wraps failures in DspDiagramCompilerException.

The Dfir.Node qualification on ScheduleResult can become plain Node. Other files in this area are adding a using alias for Node = NationalInstruments.Dfir.Node, so this one probably needs the same alias, or a clash with the SourceModel Node comes back. A test should check three things. In CycleAccurate mode the repository gets the build spec's target compiler. A null BuildSpec passes null and does not throw. Non-CycleAccurate modes still use the simulation template.